Ships and other units snap round almost instantly when given a move order, instead of turning at the look rate set in their data. A unit given 360 degrees a second should take a visible fraction of a second to face behind itself.

In ActorShip, the look direction is turned toward the desired look point with Vector3.RotateTowards. The max step is _angVelLook * Mathf.Rad2Deg * Time.deltaTime. RotateTowards already takes its maxRadiansDelta in radians, so multiplying by Rad2Deg makes the step about 57 times too large. In practice the unit reaches the target direction in one frame. The comment above says the step is in radians, but its formula carries the same Rad2Deg, so it is wrong too. Actor's look code has the same mistake with a magnitude delta of 0, and it needs the same fix.

I'll drop the Rad2Deg factor in both places and fix the comment. I'm not converting _angVelLook where it is stored, because other code probably reads it and would need checking. A test should turn a unit round behind itself. After a few frames it should be only part way round, and after more frames it should be within a few degrees of facing back.